The private helper in the compression channel factory that builds a wrapper around each inner channel is called SetChannel, but it sets nothing: it returns a new compression channel wrapped around the one it is given. Its doc comment also explains the casts backwards, and the inner-channel casts carry an extra, pointless step through object. Anyone reading this code is misled about what the helper does and why the casts are written this way. I want the name, the comment and the casts to match what the code really does, with no change in runtime behaviour.

Today CreateChannel asks _innerFactory for an inner channel and passes it to SetChannel. That method returns early on a null inner channel, though what it returns there still needs a look. Otherwise it compares typeof(TChannelShape) against six channel interfaces: IOutputChannel, IRequestChannel, IOutputSessionChannel, IRequestSessionChannel, IDuplexChannel and IDuplexSessionChannel. For a match it builds the matching Compression* wrapper, passing this and the inner channel. Any other shape throws NotSupportedException with the message "Unsupported channel type {0} passed to channel factory." The name SetChannel suggests a field is assigned, but the method really builds and returns a wrapper, so I am renaming it WrapChannel.

The comment says the casts go through object because a generic parameter cannot be cast directly to an interface. That is backwards. C# allows an explicit conversion from an unconstrained type parameter to any interface type, so casting innerChannel straight to IOutputChannel and the others compiles. The step that does need object is the other direction: a concrete wrapper class such as CompressionOutputChannel<IOutputChannel> cannot be cast directly to TChannelShape. So I am dropping the (object) step on the inner-channel casts only, keeping it on the return casts, and rewriting the comment to give the real reason. I thought about leaving the double casts on both sides for symmetry, but then the comment would still have to explain a cast that does nothing. I also thought about a switch or a lookup table keyed on type, but that would change the shape of the code with no gain for six cases.

Nothing changes at runtime. A cast to an interface from a type parameter and a cast through object give the same conversion and fail in the same way. Because of the typeof guard, each branch only runs when TChannelShape is that exact interface, so the cast cannot fail there anyway. The null check, the branch order and the NotSupportedException message all stay the same.

Since the method is private, its callers are only in this class. CreateChannel(address, via) is the one I know of, and I should search the class for any other overload that still calls SetChannel. Existing tests should pin down that each of the six shapes gets the right wrapper type around the inner channel, and that an unsupported shape throws NotSupportedException when a channel is created, not when the factory is built. If a test reaches the method by name through reflection, it will need the new name.